When an operation reports progress while the progress animation is on its final tick, the retarget can be lost. The animation stops at the old target, so the progress bar stays stuck below the reported value. A retarget that comes late should restart the animation so that progress keeps going up to the new value.

UpdateToValue is documented to take effect from the next scheduled tick, because the pending delay was computed with the old values. That works while a tick is still queued. The trouble comes when the update arrives while the tick that reaches the current To value is still running. That tick finds it has hit its target and stops, and the retarget has nothing left to pick it up. The animation then sits at the old percentage with IsAnimating false. After updating To and RateCalculation, I check whether the animation has stopped while CurrentPercent is still below To. If so, I queue a new tick from CurrentPercent with start: true. I prefer this to restarting on every call, because a running animation already picks up the new values on its next tick. I also update the doc comment.

The current test in the viewmodel tests waits for 0.25 and only then reports. That hits the easy case, not the race. In the new test, the test's own PropertyChanged handler fires when ProgressPercentage reaches 0.25. It sends the next report from another thread and sleeps for 200 ms so that the tick is still held at that point. The test then checks that the percentage still reaches 0.5 and that BytesTransferred is 180.